Nothing currently checks how mention names with HTML-special characters such as <, > or & end up in a comment body, or how they read back when a body is parsed. This behaviour should be covered by a test so that double-encoding or lost decoding gets caught.

The existing tests for MentionableComment cover copying and compare ConvertToCommentBody output, but none uses a user name that needs escaping. A mention renders as a span with class 'mention' and a data-user_id attribute wrapping "@Name". Two mistakes in that path would go unnoticed today. The name could be written raw, which breaks the markup. It could also be encoded again on every parse-and-render cycle, turning &amp; into &amp;amp;. I still need to read Mention and the parser to confirm what they do now. Because only a test is being added, the production code probably already does the right thing, and this pins it down.

I want one test that covers both directions. Building from a Mention whose user is named "Bo <Co>" should produce "@Bo &lt;Co&gt;" inside the span, with the plain CommentText " hi" appended. Parsing a body that holds "@Cy &amp; Di" should give a decoded Text of "@Cy & Di". Rendering that parsed comment again should return the original body byte for byte, which shows the entity is encoded exactly once and is stable across a round trip.